Opening an appointment from the schedule, whether with the Open command or by double-clicking it, rebuilds an appointment window from the schedule item. It should instead open the stored appointment by its code. For a recurring occurrence, it should open the series it belongs to.

Today Edit casts CurrentItem to a ScheduleAppointment and hands its StartTime, Duration and the item itself to CreateNewAppointment with the flags False and True. So the window is fed from the calendar item's own values and not from the saved record. For an occurrence of a recurring appointment, the item describes that single occurrence. The window then shows that occurrence and not the series the user actually wants to edit. Judging by the summary comment, double-click probably goes through Edit too.

The fix is to look up the appointment by the code stored on the item under "AppointmentsUC" and open it through AppointmentsForm.OpenExistingAppointment. That method still needs writing or checking. It should load the record by code and map an occurrence to its series. I prefer this to adding yet another flag to CreateNewAppointment, because the record is then the only source of truth. I keep the Nothing guard. CInt on GetValue assumes every item carries that value, and I need to confirm that new or unsaved items do. A test should check that opening an occurrence shows the series, and that opening a plain appointment shows its saved data.